When an online client wins a versus fight, the wrong fighter gets the experience, and the amount is worked out from the wrong level. The client controls player 2, but the reward goes to player 1's character and scales with the foe-level setting meant for the other side. Online clients should have their win credited to their own fighter, scaled by their opponent's level, just as the host and offline players already do.

In VersusModeEndPopup.Awake, only the life points switch to player 2 for an online client, which is the case where gameMode is Online and isNetworkHost is false. The win branch still reads FightManager.FoeEffectiveLevel for the experience tiers: below 2 gives 20, 2 to 3 gives 35, 4 and up gives 50. It also still credits FightManager.PlayerGameCharacter. For a client, those are the host's fighter and the level of the client's own side, so both the character and the amount come out wrong. I'll pick the local character and the foe's level at the top, next to hitsForLocalPlayer, and swap them together in the same client branch. For a client that means FoeGameCharacter and PlayerEffectiveLevel. The rest of the method then just uses those locals. Deciding everything once is better than repeating the host check at each use.

There is a catch. A custom foe level set by an earlier story fight probably still lingers in FightManager and would skew both the client's reward and the practice foe. So the fight-starting paths in the main and online menus should reset the foe to its regular level before RequestFight. The tests should cover two things. A client fighting as character 17 against 1, with a custom foe level of 4 set beforehand, should see "Victory!", get the level-0 experience on 17, and give nothing to 1. A practice fight after a custom level of 5 should put player 2 back at its own 800 life points.